Loading a single texture outside a process set (LoadTextureWithoutProset) calls its result callback in a way that no longer fits how CallResultFunc is meant to be called. Separately, a missing category component in the dependency-data load path exits without releasing the dependency data it loaded. Both need fixing so callbacks behave consistently and dependency data isn't left held after that failure.

In LoadTextureWithoutProset, all three exits (the early error, the "not found Asset" error and the success path after ReleaseMemory) call Instance.CallResultFunc with three arguments. CallResultFunc probably now takes a fourth boolean. I should check its signature and what the flag controls, whether it has a default, and whether passing false matches what a standalone texture load wants. This routine runs outside any process set, so it probably shouldn't trigger any per-set bookkeeping the flag governs. I'll pass false explicitly at all three exits so they agree. Editing those lines also removes the trailing whitespace on the error calls.

In the dependency-data routine, when abCategoryFile is null the code sets Instance.error to "not found component in DependencyData" and yield-breaks. The data loaded up to that point stays referenced. Calling ReleaseDependencyData() before the yield break cleans it up the same way the normal path presumably does. I need to confirm that ReleaseDependencyData is safe to call at that point. A test should force a missing component and then check that the dependency data is released and the error text is unchanged.